Several UI list fills and helpers declare a local, assign it a throwaway default such as new DateTime(), then immediately overwrite it, or copy a value into a temporary only to return it. Clean these up so the code reads directly, with no change in behaviour.

In this file, the loop over m_dsFilelist reads KF_ARCHIVE_DATE as text. It then declares dtDate as new DateTime() and on the next line assigns it from Convert.ToDateTime(strArchiveDate). The default value is never used, so the first assignment is dead. I'll initialise dtDate directly from the conversion. Parsing still uses the current culture, and a string that can't be parsed still throws at the same point. The CommonFunctions.DateToString call and the subitem that is added stay as they are.

The same pattern appears in other files, and I'm cleaning those up together. There is the dt in the other archive-date fill and the dtCurrentDateTime in the backup reminder. There are also temporaries that are returned straight away: the icon location, the two GetPreferredSize overrides and the trimmed wrapped text. Finally, the import wizard boxes SelectedIndex into iIndexValue and then casts it back to int. No test can see a difference here, so existing list-fill tests just need to keep passing.